The wrapper constructors pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, though it only ever carries a result back from the native call. Every call site should treat it as output-only, so the code compiles against the binding and its intent is clear.

Each wrapper constructor declares an exception local (an IntPtr or nint) set to zero or default. It invokes the native parameterless constructor through IL2CPP.il2cpp_runtime_invoke with a null argument array, then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local is only read after the call, so passing it by ref adds a caller obligation without any meaning. The binding is probably moving to an out parameter, and then every ref call site stops compiling. I'll switch this constructor and the other generated constructors to out rather than keep a ref overload alongside, so there is one calling convention.

I'll keep the default initialisation of the locals. It is redundant under out, but it is harmless and leaves the zero-means-success reading plain. What still needs a look is whether the native side always writes the slot. With a blittable pointer the local is probably passed directly, so the default most likely still holds on success, but I want to confirm it. Many call sites across the project have to change together. Tests should check that a native constructor that throws still raises a managed exception, and that one that succeeds returns normally.